The string-writing methods of the ASN.1 writer are misnamed. Each name describes a different string type from the tag it actually writes. Anyone reading the code or adding callers, such as the certificate-policy URI qualifier, can easily emit the wrong type. Method names should match the tags they emit.

Today `WriteIA5String` writes tag 4, which is an octet string, as its own comment admits. `WriteVisibleString` writes tag 22, the IA5String tag. `WriteGeneralString` writes tag 26, the VisibleString tag. The names are shifted by one slot. The policy-URI qualifier code calls `WriteVisibleString` and only gets the correct IA5 encoding by accident. The tag dispatch elsewhere also pairs tag 4 with `WriteIA5String` and tag 22 with `WriteVisibleString`.

I could fix each method's tag number instead. That would silently change the bytes every existing caller produces. Renaming keeps the encoded output identical and makes the names honest. Tag 4 becomes `WriteOctetStringValue`, tag 22 `WriteIA5String`, and tag 26 `WriteVisibleString`. The tag-4 and tag-22 dispatch branches and the policy URI caller need updating. Any remaining `WriteGeneralString` callers still need a look, because that name disappears. A test should check the tag byte each method emits and confirm that the policy qualifier still encodes with tag 22.